The single-item translation wrapper builds its success and failure results in temporary locals that are used exactly once before being passed to the promise. We want these callbacks tidied so the intent reads directly, with behaviour unchanged, as part of a wider cleanup of similar one-use locals.

In the translator wrapper, the OnSuccess callback creates a TranslatedItemResult<TDomain> with true and r.Items.Single(), stores it in a local named result, and then raises completion on resultPromise. OnFailure does the same with false and default(TDomain). The locals add nothing: each is used once, right away, and the name says nothing the constructor call doesn't already say. I'll inline the construction into the RaiseCompleted calls. I won't pull out a shared helper for the two branches, because that would hide the success/failure distinction the callbacks make plain.

Evaluation order stays the same. Single still runs before RaiseCompleted, so a translator that returns zero items or more than one still throws before the promise completes, and the existing comment about that stays accurate. This is purely cosmetic, in line with similar inlining elsewhere, such as the roi value in the chart view model. Existing tests for the success, failure and wrong-count cases should pass as they are.